The LIMS export settings no longer compile or behave correctly. Several enum members in LimsExportName were renamed elsewhere, but the code that syncs each export column's Selected flag with the Home grid's column visibility still uses the old names. Those columns are Test, Operator, Lot, Strip, Reader Serial and Firmware Version. The export selection should keep matching the visible Home columns under the current names, so users get the columns they expect.

In LimsViewModel, a switch over LimsExportName sets each lims.Selected from the matching HomeViewModel visibility flag. Six cases still use the old member names: Test, OperatorName, LotNumber, StripNumber, ReaderSerialNumber and ReaderFirmwareVersion. The enum now probably names them TestName, Operator, LotId, StripId, ReaderSerial and FirmwareVersion. If the old members are gone, the file will not build. I'll confirm against the enum definition before changing anything. The fix is to point each case at its new member and keep the same visibility flag it already reads: IsTestColumnVisible, IsOperatorNameColumnVisible, IsLotNumberColumnVisible, IsStripNumberColumnVisible, IsReaderSerialNumberColumnVisible and IsReaderFirmwareVersionColumnVisible. The HomeViewModel property names stay as they are, because renaming them would spread the change into bindings and views for no benefit.

I could add aliases to the enum for the old names, but that leaves two names for one column and risks duplicate switch labels, so updating the cases is cleaner. Enum values may be persisted or serialized as strings in saved export settings. That still needs a look, since renamed members could fail to match stored selections. Other switches or lookups on these members elsewhere should also be checked. A test should build a list covering every LimsExportName value, toggle each HomeViewModel visibility flag, and assert that each renamed entry's Selected follows its own flag.